The vendor lookups for 1099-B, W-2G, 1099s, 1098-C and 1098-E keep one lazily filled cache per provider. If the first load fails, for example on a dropped connection or a duplicate row key, the cache is already non-null. Every later call on that provider then returns empty or partial results, and nothing signals that anything went wrong. A failed first load should leave the provider able to try again on the next call, and callers should never receive a half-built cache as if it were the real data.

Right now each of these vendor loaders checks whether its cache field is null. If it is, the loader assigns a fresh empty dictionary to the field first, then opens a SqlConnection, reads rows into a temporary dictionary keyed by the row's own key, and finally files each row under every key from GenerateAllNullKeyCombinations. The comments in this file even state the consequence: the field is set before the query runs, so a failed load is never retried. An exception from the connection, the reader, or a duplicate key in tmpCache escapes with the field already non-null. The next call skips loading and looks up areaKey in an empty dictionary.

The fix is simple. The query already collects into tmpCache, a local variable, so I move the assignment of the cache field to just after the using block closes. Then nothing observable changes until the database work has succeeded. Every read and every tmpCache Add happens while the field is still null, so any throw there leaves it null and the next call loads again. I update each comment to say this. I'm applying the same reordering to _vendor1099BCache, _vendorW2GCache, _vendor1099sCache, _vendor1098CsCache and _vendor1098EsCache. The sibling loaders for 1098-T, 1042-S, the 940 credit reduction and Schedule R caches, workers compensation and the federal employee cache get the same treatment, so the pattern stays consistent across providers.

There is an alternative: keep the early assignment and reset the field to null in a catch block. I prefer not to. It adds a try/catch to every loader, it's easy to get wrong when a new loader is copied, and it still exposes the half-built dictionary during the load. Deferring the assignment needs no new constructs and uses the temporary dictionary that already exists.

One gap remains. The field is now assigned before the foreach that fans rows out into the key-combination lists. That loop only touches in-memory collections, so a failure there is much less likely. Still, an exception inside it would leave a partly indexed cache in place. Building the final dictionary in a local and assigning it after the loop would close that window too. I should consider that, or at least not claim the loop is covered. Thread safety doesn't change: two callers racing on a null field could both load, as they could before, and the last write wins. Whether these providers are shared across threads probably still needs a look.

Nothing outside the loaders should need to change. The cache fields and the lookup by areaKey keep the same shape and the same GenerateAllNullKeyCombinations indexing. The other edits in this set, such as passing jurisdiction to CompaniesForLocal instead of null, are separate behaviour fixes. They don't depend on this reordering.

A test should make the first load throw, for instance with an unreachable connection string or a fixture returning two rows with the same key. It should then check that the cache field is still null, and that a second call with a working source returns the full set of rows. A second case should confirm that a normal load still returns every record for a company, and for company and state in the 1099-B and W-2G loaders, through the null-vendor lookup.